When a "NavigationRequest" message is sent, pages that are no longer on screen still react to it, so a page sitting in the back stack can navigate the frame too. Only the page currently shown should answer, and it should navigate exactly once per request.

This page uses the shared MvvmLight Messenger.Default, and the other page registers a handler for the "NavigationRequest" token in its constructor that calls NavigationService.Navigate. That handler stays alive for the page's whole lifetime, so every page still in the back stack navigates on each request. Whether this page also registers in its constructor still needs a look. Either way, the registration should follow what is visible: register in OnNavigatedTo and unregister in OnNavigatedFrom, and do the same in the other page.

In OnNavigatedTo I unregister for the token before registering again. Messenger does not dedupe, and OnNavigatedTo runs again on every back navigation. Unregistering first means an earlier registration, including one made in a constructor, never stacks up into two navigations. Both overrides need NavigationEventArgs, so this file probably needs a using for System.Windows.Navigation as well. A test should go forward to the other page, send one request and check that only that page navigates. It should then go back, send again, and check that this page navigates exactly once.